The phone client cannot load the Bike and Flap minigames. The client registry only knows the init, customization and wrapper scenes. When the host moves into the race or the flight, the phone has no screens for it. Both minigames need to be playable from the phone.

This registration method maps client scene names to builders. Right now it registers the init scene, which gets the options through a lambda, plus Cust.BuildClient and Walk.BuildClient. Nothing is registered for the two minigames. The Bike and Flap classes each get a parameterless static BuildClient. Bike's builds "Bike_client" with its networking, client manager and UI. Flap's builds "Flap_client" the same way. The missing piece is registering them here so the engine can find them when a scene switch is requested.

Neither builder takes options, so I pass the method groups directly, the same way Cust and Walk are passed. There is no EssentialSceneNames constant for these two, so I use the literal names "Bike" and "Flap" through GetClientSceneName. I still need to check that GetClientSceneName("Bike") yields a name that matches what the host requests. A test should confirm that both client names resolve to their builders and that the existing registrations still work.